The communication service does not line up with the bus interface handlers it drives. It calls members by old names, such as Selected, GetInterfaces, Connect/Disconnect, InitSniffer/StopSniffer and SupplyPower, and it sends commands through SendCommand. The handlers and the command module now expose differently named members. The service also has no way to receive its handlers, command module, memory-bank module and discovery object, so their log, sniffing, discovery and commissioning events never reach the service's public events. The service needs to build against the current handler contract, forward those events, and be constructible with test doubles.

Today the service is a thin facade. Almost every member picks the first handler in _daliIoHandlers whose Detected flag is set and calls it. The exceptions include the selected-interface setter, GetAvailableInterfaces and Disconnect, which go to every handler; GetAvailablePorts, which picks a handler by type; CommandSend, which goes to _command; and Read, Write and ResetDtr, which go to _mbModule. The calls it makes are Selected, GetInterfaces, Connect, Disconnect, InitSniffer, StopSniffer and SupplyPower on the handlers, and SendCommand on _command. The handler contract now names these SelectedInterface, GetKnownInterfaces, ConnectToBus, DisconnectBus, StartSniffing, ResetSniffingState and SetBusPower. The command module exposes SendDaliCommand. The Lunatone handler has already moved to those names. So the facade simply refers to members that no longer exist.

The second gap is wiring. I find no constructor that assigns _daliIoHandlers, _command, _mbModule or _discovery. Nothing subscribes to the handlers' Logged and SniffingDataReceived events. Nothing subscribes to the discovery object's completion events either. As a result OnLoggingEvent, OnSniffingDataEvent, OnDiscoverEvent and OnCommissioningEvent have no source.

My plan is an internal constructor that takes the handler list, the command module, the memory-bank module and the discovery object. It stores them and subscribes once. Each handler's Logged goes to HandleLoggingEvent and SniffingDataReceived goes to HandleSniffingEvent. The discovery object's DiscoverFinished and CommissioningFinished go to HandleDiscoverEvent and HandleCommissioningEvent. Those four handler methods, and the event names on DaliDeviceDiscovery, still need a look to confirm their signatures match. I could instead have the service construct its own handlers, or keep the old names behind adapter shims. Both options hide the dependencies and leave the old vocabulary in place. Injection keeps the service testable with fakes, and calling the contract's names directly keeps one vocabulary across the layer. The public IDaliCommunicationModule surface stays as it is. Connect, Disconnect, StartSniffing, StopSniffing and SwitchPowerSupply keep their names and only change what they call.

A few edge cases are worth keeping in mind. The service subscribes to every handler, not just the detected one, so a handler that is not detected can still raise log or sniffing events. Nothing unsubscribes. That is probably fine for a service that lives as long as its handlers, but I want to note it. Any member that picks the detected handler still throws InvalidOperationException when none is detected. GetAvailableInterfaces still throws ArgumentException when two handlers report the same key with different values. SwitchPowerSupply stays a silent no-op while disconnected or with no selected interface. StopSniffing now maps to ResetSniffingState. I should check that this really stops sniffing on each handler and does not only clear a flag.

Other parts need attention too. Every other handler implementation, such as DaliCommunicator, probably needs the same renames to satisfy the contract. So do the concrete command and memory-bank modules. The Dali namespace import changes to DraviRix.Dali elsewhere. Whoever constructs the service has to pass the four collaborators.

A test should use fake handlers, fake modules and a fake discovery object, and check the following:
- Setting SelectedInterface reaches every handler, while reading it uses the detected one.
- Connect calls ConnectToBus only on the detected handler.
- Disconnect calls DisconnectBus on all handlers.
- StartSniffing, StopSniffing and SwitchPowerSupply reach StartSniffing, ResetSniffingState and SetBusPower on the detected handler.
- SwitchPowerSupply does nothing while disconnected.
- CommandSend returns what SendDaliCommand returns.
- Raising Logged or SniffingDataReceived on any handler, and DiscoverFinished or CommissioningFinished on discovery, surfaces through the matching public event.